ComandoPersonalizado_ListaPorVeiculo sometimes returns broken or misleading replies. Descriptions containing characters such as "&" or "<" produce invalid XML, and a database failure still returns a normal-looking reply. Clients need well-formed XML, and a clear error code when the query fails.

Today each row's DescricaoFuncProg is concatenated straight into the XML. Any ampersand or less-than sign in a description yields output a client parser rejects. When the query or the reader throws, the catch only logs through WSLog.saveLOG. The method then returns whatever xmlRet held at that moment, possibly a half-built fragment missing its closing tags. The caller cannot tell that from success.

I'll wrap the description in System.Security.SecurityElement.Escape, as the same kind of fix in the other methods does, instead of using CDATA. Escape leaves an empty string from a DBNull alone. IdFuncProg is probably numeric, so I leave it unescaped. In the catch I set xmlRet to "ERR_" + XMLGen.ERROR_INVALIDIDBEXEC, matching the other methods. Tests should check that a description with "&" or "<" comes back escaped and parseable, and that a failing query returns that error code rather than partial XML.